The chapter calculation in KeyOn wraps an integer division in a float cast and Mathf.FloorToInt. The existing comment admits this does nothing. Please simplify it to a plain integer expression so readers aren't misled about rounding. The displayed chapter number must stay the same.

Right now KeyOn counts the unlock flags for levels 1 to 40 and adds one for the first level. It then computes the chapter as Mathf.FloorToInt((float)((levels - 1) / 5)) + 1. The integer division runs first, so the cast and the floor only convert an already-truncated int to float and back. The comment even says so. I'd rather write (levels - 1) / 5 + 1 directly and drop the now-pointless sentence. That leaves the worked example: 11 levels gives chapter 3.

Since levels starts at 1 and only grows, levels - 1 is never negative. Truncating integer division therefore matches floor, and the result is unchanged. A test should pin the boundaries: 1 and 5 map to chapter 1, 6 maps to 2, and 11 maps to 3. The same clean-up of redundant float wrapping probably applies in sibling scripts such as the TimeAndCoin seconds calculation.